The climb-tower prepare window, and several other windows, name their reply-packet handlers through protocol enum types such as GameRequest, NetMessageType, GloryArenaMsg, BattleServiceDefine, HSActivity and SC. This ties the UI code to those protocol definitions only to look up a category and message id. The windows should stop depending on them while still receiving exactly the same server replies, and each handler should still be removed cleanly when its window closes.

Right now OnPreOpen registers OnS0540_QueryEndlessInfo and OnS0580_QueryTowerInfo on the ProtolHandler with NetMessageType.S2C and two GameRequest members cast to int. OnPreClose unregisters the same two pairs. Nothing in the window uses these enums except to produce those numbers. So the cleanest fix is to pass the category and message id as plain integers, rather than moving the enums somewhere else or adding a shared constants holder. The handler names already encode the ids in hex. S0540 means category 0x05 and message 0x40, which is 64. S0580 gives 128. The same rule holds in the other windows: S0546 is 70, S0566 is 102, S0249 through S024c are 2 with 73 to 76, C0bc4 is 11 with 196, and S2005 and S2006 are 32 with 5 and 6. I still need to check each number against the value its enum resolves to today. That includes NetMessageType.S2C, which I take to be 5, and GloryArena's 23 and 9, which no handler name cross-checks.

The main risk is pairing. The comment says OnPreClose must remove exactly the pairs that OnPreOpen adds. If one number differs, a closed window keeps receiving packets, or it never gets its reply. So I change register and unregister together in every window, and I keep TeamArenaRankWindow's extra false argument on the register call only, as it is now. A test should open and close each window and check two things: no handler remains afterward, and a 5/64 or 5/128 packet reaches the right callback while the window is open.